ErrorForm's method that blocks until the user picks Retry or Abort is named White. The name is misleading, because it reads like something about colour rather than waiting. Every database provider calls it after showing the form, so anyone reading those retry loops has to look up what it does. It should be named Wait so the call sites read correctly. Behaviour must not change.

ErrorForm shows a failed SQL command and lets the user retry or abort. In this provider's retry loops, the form is shown with Show or ShowDialog when it is not already visible. The loop then calls frm.White() and reads DialogResult. Abort invokes AbortApplication, and any other result loops back to run the command again. White itself loops while the choice flag (wybrano) is unset, then clears it so the next failure waits for a fresh choice. After ShowDialog it returns at once. The name is probably just a misspelling of "Wait", and it hides the blocking behaviour at every call site.

I am renaming the method itself rather than adding a Wait alias next to White. An alias would leave two names for one thing. Because the method is public, I still need to check for callers outside these providers. The rename touches ErrorForm and its summary, the Tests helper comment that mentions ErrorForm.White, and every call site: the six in this file, two in the transaction code, and six in the other provider. Nothing else changes: the same Show or ShowDialog choice and the same Abort handling apply. The existing dialog tests that answer ErrorForm through its wait loop should still pass. That shows both Retry and Abort still flow through unchanged.